When a payroll (Nómina 1.1) receipt's receptor has no contract, job-position or salary-payment group, the mapper throws partway through the receptor fields. The catch block then abandons the rest of the mapping. The entity is left with most later fields empty, and in the first mapping path without its UUID. These groups are genuinely optional on some receipts, so one absent group should not wipe out unrelated data. The mapper should leave only that group's own fields empty (or zero for the salary amounts) and keep filling everything else, in both mapping paths.

Both mapping blocks in this class read the receptor's nested groups with plain chained calls. Examples are getReceptor().getContrato().getTipoRegimen(), getPagoSalario().getBanco(), getActividadPuesto().getPuesto(), and the salary amounts through getPagoSalario(). The one exception is FechaInicialRelacionLaboral, which already uses getReceptor()?.getContrato()?. The comment above it says as much: that guard only helps when that single line would have been the failure, because the earlier TipoRegimen line has already dereferenced getContrato() unguarded.

The cause is that these group getters probably return null when the receipt omits the group. The first unguarded dereference then raises, and the whole try block unwinds into the catch. Everything after that point stays unassigned. In the first block this includes Procedencia and the UUID, which the existing comment notes is assigned last. So a receipt with no Contrato loses its bank, seniority, position, salary data and identifier, not just three contract fields.

I want each group's absence contained to its own fields. Putting a null-conditional on the group getter for every read matches the pattern the FechaInicialRelacionLaboral line already uses. It keeps each assignment a single line, so the two near-identical blocks stay parallel. I considered fetching the contract, position and salary objects once into locals and branching on them. That would be tidier, but it would restructure both blocks and break the line-for-line symmetry with the other fields, for no behavioural gain. Catching per line would hide failures that should still surface.

The numeric salary fields need extra care. getSalarioBaseCoutaAportaciones and getSalarioDiarioIntegredo probably return a non-nullable number. With the null-conditional they become nullable, and the model properties are probably not, so I coalesce them with ?? 0. The consequence is that a missing salary-payment group reads as zero rather than as "absent". That differs from the other default in this mapper, where NumeroDiasPagados falls back to an empty string, so the print template should still be checked to confirm zero renders acceptably there. The string fields (TipoRegimen, TipoContracto, Banco, PeriodicidadPago, Puesto, RiesgoPuesto) simply become null, which should be fine for nullable string properties.

The same edits go into both blocks, since the second block repeats the first field by field and has the same exposure. The explanatory comment above FechaInicialRelacionLaboral also has to be rewritten. It currently says the other receptor lines still throw, which will no longer be true for these three groups. It should instead state that the contract, job-position and salary-payment groups are read null-conditionally, so a missing group empties only its own fields.

Tests should build receipts that each omit exactly one group and run them through both mapping paths. With no contract, TipoRegimen, TipoContracto and FechaInicialRelacionLaboral should be null, while Banco, Puesto and the salary amounts are still populated. In the first path, Procedencia and the UUID should also still be set. With no salary-payment group, Banco and PeriodicidadPago should be null and both salary amounts should be 0, with the position and contract fields intact. With no job-position group, Puesto and RiesgoPuesto should be null and the rest populated. A fully populated receipt should map exactly as before, so the guards change nothing on the normal path.